The test for invading another kingdom from the ore list stops too early. Today it only checks that tapping the enemy fortress's coordinate asks the server for an invasion position and that no "no opponents" toast appears. It never checks that the player can actually enter the enemy kingdom and then return. The test should follow the whole round trip: enter kingdom 2 through the war marker, then use STG's own fortress coordinate to come back and be placed on a free tile at home. It should also leave the player's city where it started, so later tests are not disturbed.

The current test, TheOreListsEnemyFortressInAnotherKingdomAsksWhereToInvade, joins as a vassal, seeds a round and signs up STG and RVH. It groups the alliance war so that it started 30 seconds ago, then taps the ore list's coordinate for alliance 503's fortress. It asserts that AC:getPositionForInvade carries opp_alliance_id 503 and that the toast is not the no-opponents key. Its doc comment says the teleport itself is blocked by the seed's scout heading at the city. That means only the request side is covered, and neither the map result nor the actual kingdom switch is ever exercised.

I want the test to cover the full invasion. After the invade position request, the map should show a TeleportHighlight in TeleportMode.ALLIANCE_WAR_ENTER_TELEPORT with its AllianceWarTeleportButton active. Finding it needs game.Until with a generous timeout, since the map has to load and centre first. Pressing the button through OnAllianceWarTeleport should send AC:enter with opp_alliance_id 503. Because this is a kingdom switch, the game restarts. The reliable signal is a new GameEngine instance that is ready and in CityMode, so I capture the old engine before the tap and compare against it. After that, the city's location should be K=2 at the x/y sent in AC:enter, and userData.current_world_id should be 2. The toast assertion and the toast.Hide call become unnecessary, because seeing the marker proves the server answered with a place.

The return leg reuses TeleportToTheFortressOf with Stg, our own alliance. From kingdom 2 that should send AC:back and restart the engine again. On the home map it should then send AC:place, whose x/y decide the city's new tile. I count AC:place before the tap and wait up to 60 for it, since it only follows the restart. The city may briefly sit in a cleared-away state. So I wait until the location is in K 1 and clearAway is 0, and only then compare it against the placed coordinates and check current_world_id is 1.

Cleanup is the delicate part. I record the home coordinate before anything happens. In finally, after closing popups, I move the city back with TeleportTests.GoHome, but only if the city is in the home kingdom. If an assertion fails while we are still in kingdom 2, a plain teleport home would not apply. In that case I leave the round reopening to OpenTheSeededRound as before. That fallback is probably not complete, and it is worth checking whether a stuck cross-kingdom state poisons later tests. GoHome needs a StringBuilder for its log, so I pass a fresh one.

The test should pin down the two request payloads, enter with 503 and back and place in sequence. It should also pin down the engine restart each time, and the city's kingdom and coordinates matching what the client sent. The old claim that the scout blocks the teleport no longer belongs in the summary. I rename the test and rewrite the summary to describe the round trip.